The welcome scrim on the overview page fades in to fully opaque and stays that way, so it completely hides the page behind it. It should settle slightly translucent, so the overview still shows faintly through while the welcome content stays readable.

In HfOverviewView, a style on Border elements with the class hf-welcome-scrim runs a 350 ms opacity animation. Its keyframes go from 0 at cue 0 to 1 at cue 1, and FillMode.Both holds the last value after the animation ends. Since the final keyframe is what the scrim keeps, the page underneath is fully covered. The smallest fix is to lower that end value to 0.9. I don't want to set Opacity on the Border itself, because the animation's held fill value would override it. The start at 0 and the fade timing stay as they are. The comment above the style describes the end state as 1, so I'm updating it to say 0.9 and translucent.

Other places that assume the scrim ends at full opacity, such as the scrim's background brush or any dismiss animation that starts from 1, probably need a look so they match. A test, or a visual check, should confirm the scrim starts at 0 and holds 0.9 after the animation finishes, not 1.